Every backup command in the CLI plugs into the shared command framework, but each one overrides its own differently named hooks for help text, setup, pre-run notes, validation and execution. The framework therefore cannot drive the commands through one uniform sequence, and adding or reviewing a command means learning that command's private naming. The plan command base should take part in the same lifecycle as the other commands, such as the disk image, database and backup tasks, so that help, option setup, notes, validation and execution are invoked the same way everywhere. Command behaviour must not change.

Today PlanCommandBase overrides five hooks under names that belong only to its own branch of the hierarchy. BuildDescription assembles the help text, adding the optional parts only in Mbs account mode when the matching product flag is set. ExecuteBackupPlan applies the proxy, gathers plan items and saves the plan. InitializeControls registers the options and then calls the base version. AddSummaryItem adds a CommandNote. ValidateInput returns false early on several checks and otherwise defers to base.ValidateInput. The logic is sound. The problem is that the names differ from those the sibling commands use.

The cause is that each command family grew its own vocabulary. I'm moving BackupTask, BackupDiskImageCommand and DatabaseBackupTask onto a single set of overrides: GetCommandName, OnExecute, InitializeCommand, OnBeforeExecute and CanExecute. Until this class does the same it sits outside that sequence, and its overrides would no longer match anything in the base chain. GetCommandName is an unclear name for a method that returns a multi-line help text, but it is the slot the siblings use for exactly that, so I keep their convention and do not invent a separate one here.

I'm renaming rather than adding thin adapters from the new names to the old ones. Adapters would leave two names for each hook, and a subclass could override the wrong one without anyone noticing. A straight rename keeps a single entry point per stage. The method bodies stay as they are, apart from the chained base calls, which must follow the rename. InitializeCommand still ends with base.InitializeCommand() after the retention and schedule outputs are wired through AddReportSettings. CanExecute still ends by returning base.CanExecute(). If either chained call were left on the old name, the override would fail to compile, or it would call into a method that no longer does anything.

The same pass also renames two option members this class reads. In the plan-saving code, the compression check now reads CompressionToggle.IsSet(), which still clears the compression filter type to None. The encryption-with-simple-mode check now reads EncryptionToggle.IsSet() and still only logs an error without stopping the save. Those members are probably declared higher up, so their declarations still need a look to confirm the new names exist and mean the same thing. I'm also declaring a KeepDeletedData CommandOption next to the other plan options. Nothing in this class reads it yet, so it changes no behaviour for now.

Beyond this class, BackupPlanHolder and the command base have to declare the unified virtual methods, or these overrides will not bind. Any subclass of PlanCommandBase that overrides the old names has to move as well. Those subclasses still need a look, because an override left behind on a removed name breaks the build, and one left on a name that still exists would quietly stop being called. The early returns in OnExecute keep flushing output without a plan result, and OutputPlanResult(Plan.ID) is still reached only on the success path.

A test should run a plan command through the framework and confirm the order: options registered, notes added, validation, then execution. It should check that the help text still includes the Mbs-only parts only in Mbs mode with the product flag set. A failing IsCommandSelected check or a failing base option check should still stop execution. Setting the compression option should clear the compression filter type, and encryption with simple mode should log the error while the plan is still saved.